The alarm configuration editors refer to their shared helper class by the short name `Utils` in many places, and sometimes as `Common.Utils`. That short name is fragile. As soon as another type called `Utils` is reachable from these namespaces, for example through an added using directive or a new class elsewhere in the tree, the references become ambiguous or bind to the wrong class, and the editors stop compiling. Every call to the alarm editors' common helpers should name that class without ambiguity, so the code keeps building. Behaviour must stay exactly as it is.

In the alarm group editor, the four input-assistant callbacks each start by calling `Utils.InputAssistantCallbackCheckShowVariable(signature, variable)` and return false when it rejects the variable. The same bare `Utils` appears across the alarm editors for `GetIcon`, `GetTypeGuid`, `GetByteOrder`, `GetAdditionalTextID` and `FontSizePt2Px`. A few places, such as the alarm class icons and the alarm manager's target settings, use `Common.Utils` instead. Both forms depend on name lookup from the enclosing namespace finding our class first. That is probably no longer reliable once another `Utils` can be reached, so the compiler may report an ambiguity or pick the wrong type.

I will spell every call as `AlarmConfigurationEditors.Common.Utils`. That name resolves by walking up from the current namespace to `PELTELOR.ElreVia`, which is stable from every editor namespace here. I considered a using alias or `global::PELTELOR.ElreVia...`. An alias would have to go into every file and can itself collide. The partially qualified form matches how the project already writes `Common.Utils`, while removing the dependence on `Common` being unique. The `Common.Utils` spellings need the same treatment, because a nested namespace called `Common` elsewhere would shadow them. The doc comment on `AlarmConfigCommandCategory` that names `Utils.GetTypeGuid` should be updated too, so the reference stays accurate. The one remaining risk is a namespace or type named `AlarmConfigurationEditors` closer in scope. I still need to check that none exists.

The callbacks' logic stays the same. Only the qualifier changes, so the early return and the later type checks work as before. No runtime test is needed beyond the solution compiling cleanly with the competing `Utils` in scope. The input-assistant filtering for the deactivation, digital and latch parameters should still show the same variables as it does now.